The car selection screen's script is hard to follow because its names don't match what they do. The counter that picks which car to show is called "downNumber", and the Left and Right arrow buttons are held in fields called "up" and "down". A comment has to explain that "up" is really the Left button, and the character selection script repeats the same naming. Anyone changing either screen has to translate the names in their head, which invites mistakes. I want both scripts to use names that say what they mean. Nothing in how the screens behave should change.

Right now the car selection script keeps a private int, downNumber, that indexes CarsArray and CarsImageArray and moves in step with CarNumber. Both start at 0. Start looks up the "Left" and "Right" GameObjects with GameObject.Find and stores them in fields named up and down. It then hides up, because there is nothing to the left of car 0. Update hides down when downNumber reaches numberOfCars - 1 and hides up when it is 0. The button handler increments or decrements downNumber on the Right and Left tags and swaps which car and image are active. All of that logic is sound enough for what I'm doing. The trouble is only the vocabulary. "down" means Right, "up" means Left, and "downNumber" is simply the current car's index. The last sentence of the comment in Start exists only to decode that mapping.

I'm renaming downNumber to carIndex, up to left and down to right. With the new names the Start comment no longer needs its decoding sentence. I'll keep the part about GameObject.Find returning only active objects, because that constraint is real and easy to trip over. The other comments that mention downNumber get updated so they still read correctly: the one on the field, the bounds note in Update and the note in the Right branch about hiding the car at index - 1.

One option is to fold carIndex and CarNumber into a single counter, since they always move together. I'm not doing that here. CarNumber drives the price branches and the handler has its own logic around it, so merging them is a behaviour-level refactor with its own risk. This change should stay a pure rename that anyone can verify by reading it. The same goes for upNumver. It's clearly an odd leftover and it's declared on the same line, but whether it is used anywhere needs a separate look, so I'm leaving it alone for now.

The character selection script has the exact same pattern: downNumber indexing CharacterArray, and up and down fields holding the Left and Right buttons. Renaming only the car script would leave the two screens inconsistent. So I'm applying the same rename there, using characterIndex instead of carIndex. All of these fields are private, so no other script should depend on them and no serialized inspector data is keyed to them. The public arrays, CarsArray and CarsImageArray in the car script and CharacterArray in the character script, keep their names, so scene wiring is untouched. I'll still grep the project for the old identifiers to be sure.

Edge cases are mostly about not changing anything by accident. Every read and write of the old field has to move to the new one, including the index - 1 and index + 1 accesses in the two handler branches. A missed spot would fail to compile rather than silently misbehave. The Debug.Log strings still say "Down Number" and "DownNumber". I'm leaving that text as it is so existing log filtering keeps matching, although it's now slightly inconsistent with the field name.

For testing, the behaviour should be identical. On scene load the Left button is hidden and car 0 is shown. Pressing Right shows car 1 and its image and hides car 0 and its image. At the last index the Right button disappears, and pressing Left walks back with the mirror-image activations until Left hides again at 0. The character screen should follow the same sequence over CharacterArray.